The inventory-extend flow in ItemScrollView is out of step with the regenerated noblesse protocol and result enums. It still refers to an old protocol name and old result tags. Because of this, the extend request and its success and max-slot handling no longer line up with the current definitions. The file needs to use the current protocol and result names, so that extending an inventory builds and behaves as it did before.

Right now ItemScrollView sends its extend request with noblesse.Protocol.name.CS_INVEN_EXTEND. OnExtendSlot treats Result.tag.NONE as success and ITEM_SLOT_CAN_NOT_EXTEND as the "can't extend further" case. Other callers in the project have moved to a common naming scheme. SetCharScrollView now sends INVEN_EXTEND and checks EXTEND_INVEN_MAX. GarmunRanking, MemberGradeChange and WindowCostume now check SUCCESS where they used to check NONE or OK. The old names in this file probably no longer exist in the updated enums, or they no longer mean the same thing, so this call site has to follow.

I'll use the same mapping SetCharScrollView uses: INVEN_EXTEND for the request, SUCCESS for the success branch, and EXTEND_INVEN_MAX for the toast that shows UiText_846. I'll keep everything else as it is: the per-invenType slot updates, the LogSpendCredits call and the ruby deduction. I'm keeping it to renames and not touching the control flow. One thing still needs a look: whether any other failure tags this handler relied on were renamed too, since only these branches appear here. A test should confirm that an extend request goes out with INVEN_EXTEND, that a SUCCESS reply updates the slots and the currency, and that an EXTEND_INVEN_MAX reply shows the toast.